Throughout the design operations code, getters and small helpers assign their result to a throwaway local variable and then return it on the next line. The clutter makes trivial accessors harder to read. Each method should return its expression directly, with no change in behaviour.

In this operation class, getPlane copies the plane field into a local and returns it. getGeometry stores this.getPlane() in a typed IDesignReferenceGeometry local before returning it. getParameters stores plane.getParameters() in a Sequence local the same way. None of these locals is read twice, guarded, or used for anything except the return. The sibling point and axis operations, the draft and hole operations, and DesignReferenceGeometry all follow the same pattern, so I am cleaning them up together.

The rewrite returns each expression directly. The only thing the getGeometry local did was upcast. Since IDesignPlane presumably is an IDesignReferenceGeometry, the implicit conversion still compiles. getParameters keeps delegating to the plane's own list, as its doc comment says. Evaluation order and null behaviour stay the same, so no new test is needed. Existing tests that call these getters should pass unchanged, and the build should confirm the types still line up.